The second-step records SecondStep and SecondStepResult exist as plain data, but nothing turns a server's JSON reply into them. The Tenon Auth client needs to start a login's second step and complete it (or poll its status) and hand callers typed results. Optional fields such as the factor, challenge, number and expiry should come back as null when the server leaves them out.

SecondStep and SecondStepResult are positional records with mostly nullable trailing parameters. The other response types, such as Challenge, build themselves from a JsonElement through an internal static From that reads fields with JsonFields. I want these two to follow the same pattern, so the client's generic SendAsync can take SecondStep.From and SecondStepResult.From as its Func<JsonElement, T>, the same way the other calls pass Verification.From or Recovery.From. Kind, status and userId are required and should throw if they are missing. Everything else is read with the Opt helpers, and that needs a nullable Guid reader, OptGuid, next to Guid in JsonFields.

The method field is the awkward case. It is an enum, but it can be absent, and I don't want to add an OptEnum helper just for this one field. So I check OptStr first and only parse it with Enum<FactorType> when it is present. Tests against the stub should pin down a few things. A TOTP user gets CodeEntry with method Totp. A wrong code reads WrongCode. A good code reports approvedWith "totp". A push user gets PushWait, and polling it with a null code reads Pending until the challenge is verified.